Typing a very long number, such as 99999999999, into a servo value box and pressing Enter overflows int and errors out. It should instead show the usual "半角数字を入力してください。" warning and leave the slider alone. The "ホームポジションに移動" menu should also be covered when the COM port is closed.

The Enter handler for a servo text box checks the text against `^-?[0-9]+$` and then calls Convert.ToInt32. The pattern already rejects full-width digits such as "１２", and the later range check rejects "255". But the pattern allows any number of digits, so an eleven-digit value passes the regex and makes Convert.ToInt32 throw on overflow. The user never sees the input warning. The smallest fix is to cap the digit count at nine. Any nine-digit value fits in an int, so the conversion cannot fail, and the existing offset range check then turns the value into the normal warning. That beats wrapping the conversion in a try/catch, because it keeps one validation path and one message.

For tests, I add "99999999999" to the existing invalid-input loop. The loop asserts the exact warning text and that slider 1 stays at 100. With the port closed, I want "ホームポジションに移動" to produce "COMポートが開いていません", just as "+1" does. I still need to check whether that menu handler already does the port check.